When a screen test's save fails, the assertion only reports false and gives no reason why. A save blocked by required fields raises a stop-save window that the harness does not handle. Tests need to dismiss that window and report the collected messages, so that a failure explains itself.

Today the `Screens` harness's `Check` loop handles only visible `MessageBoxForm` windows. For each one it records the caption, the control texts and `M_Texto` into `Messages`, then sets a dialog result. When required fields are empty, the save brings up `ET_F_StopSave` instead. Nothing answers that window, so it probably stays open and blocks the test, and `Guarda` returns false with no explanation.

I'll add a branch for a visible `ET_F_StopSave`. It records the texts of its `TextBox` controls, which hold the empty required fields and the window's own text, and then closes the window. Closing is enough here, because that form has no answer to choose, unlike the message box. I also want a read-only `Texto` property that joins `Messages` with line feeds, so tests can pass it as the message in `Assert.True(s.Guarda(), s.Texto)`. Tests can also assert that it is empty after a search that should raise nothing, having cleared `Messages` first. The emitida helper and the new operaciones and search tests should use it. A test should check that a save blocked by a missing required field produces text naming that field instead of hanging.